When a purchase order's import price is updated on a machine whose culture uses a decimal comma (for example Vietnamese), a fractional price like 9000.5 is written wrongly or breaks the update. Amounts must keep the fraction regardless of the shop's regional settings.

UpdateImppriceOldStkTran builds an UPDATE statement by concatenating the double _impprice straight into the SQL for impprice, imppricech, amount and pay_amt. Plain string concatenation formats the double with the current culture, so under vi-VN 9000.5 becomes "9000,5". In SQL the comma then reads as a separator: "impprice = 9000,5" is malformed, and "amount = qty * 9000,5" splits the value. Either the statement fails or the fraction is lost. The fix is to format the number with CultureInfo.InvariantCulture at each of the four places it appears. A parameterised query would be cleaner, but MyExecuteNonQuery takes a plain string here, so invariant formatting is the smallest change that matches this code. Other helpers that concatenate doubles probably have the same flaw and need a look.

The test inserts an order row with qty 2. It sets CurrentCulture to vi-VN and calls the update with 9000.5. It wraps the call in OnDialog that closes any Form, since a failure may pop a message box. It then asserts amount equals 18001, which proves the fraction survived.